When I pick a second perk in a slot that already holds one, the first pick is silently replaced, but its cost stays counted and its button stays lit. The coin total ends up wrong and the UI looks as if both perks are chosen. Picking again in an occupied slot should drop the earlier choice: refund its cost and turn its button off, so that only the newest pick stays selected and charged.

In PerkBuy, each perk category (Perk01, Perk02, Perk03) keeps one pick in tmpPerk_0N, type_0N and value_0N. A new pick overwrites those three fields. Whatever adds the new cost into the running value probably runs outside this branch. So the old perk's value is never taken back out, and its sprite in spriteCollection is never reset to its off name. Before overwriting, I check whether the slot already holds a pick, using type_0N != null as the test. If it does, I subtract value_0N from value and set spriteCollection[tmpPerk_0N].spriteName back to offSpriteNames[tmpPerk_0N].

I do this per slot, inside the existing branches, instead of through a shared helper. That keeps the change small and follows the present structure. I need to confirm the type fields start as null, so that the first pick doesn't subtract anything. I also need to confirm that clearing a slot resets them. A test should start with 700 coins and tap shield, then revenge, in one slot. It should then show 400 PerkCoins and shield's sprite as perk_shield_off. After Buy, funds should be 400, with no shield and lastResort set.